Two grid-editing tests each push characters through the editing control's key-press handler, and both repeat the same reflection code to call the protected handler and read back whether the key was rejected. The duplication makes the tests hard to read and easy to let drift apart. The tests should share one way of asking whether the control refuses a keystroke, with the same behaviour checked as before.

Right now the Number-column test loops over "x5". For each character it builds a KeyPressEventArgs, looks up Control.OnKeyPress with NonPublic|Instance binding flags, invokes it on the editing control, and records e.Handled. The later test, which types "2.95" into an emptied cell, repeats those lines exactly. It then appends the character to the TextBox only when Handled is false. Both tests want the same answer: did the control swallow this key? I'll put that question into one private static helper next to Edit and Saved. It takes the Control and the char and returns e.Handled. A name that reads as a predicate fits how both call sites use it.

With the helper, the first test can collect its results with a Select over the string into keys.AddRange. The second keeps its foreach, because it has to append each accepted character right away, so later keys see the text the earlier ones built. Turning that into a projection would change the order of events. The helper must invoke once per key and return the Handled flag untouched, so the expected list of accept/refuse results stays the same. The assertions need no edits, and after the refactor the existing tests should still pass unchanged.